When linking a service-desk company to an unmatched company fails to save, the error is shown but the company's processed lines are still moved onto it anyway. Lines should stay where they are unless the link actually saved, so billing data doesn't end up mismatched.

Right now UpdateCompany links the service-desk company to the chosen unmatched company and then moves that company's processed lines. When the link call comes back with response.IsError, it calls showMessage.ShowMessageError with the message and just carries on. The line move then runs against a link that was never saved. The doc comment even says this outright: the lines move even if the link was not saved. That leaves processed lines attached to a company whose mapping doesn't exist.

The fix I want is to stop at the link failure. I'll show the error, close the assign dialog with CloseAsignCompanyIntegration(false), and return. Closing with false is probably the existing way to dismiss without a refresh, but I should check what that flag does. I'll leave the later failures as they are, shown but not stopping the flow, since only the link is a precondition for the move. I'll also rewrite the summary comment to match. A test should make a failing link response and check that the lines-move call never happens and that the error message still appears.